The monitoring manager's main class no longer builds against the reworked configuration, action and logging code. It still refers to the old logging namespaces, the old action-validity enum, a watchdog control enum that no longer matches how the setting is stored, and the old server-picture type names. It also builds its data and result paths under a "Crea\ZennoTo" folder in CommonApplicationData. The configuration classes now keep servers.config and notifier.config under "Vendor\ZennoTo". The manager should compile again and behave as before, and every part of it should use the same shared data folder.

Right now this class pulls in ZennoTo.Logs together with the MonitoringManager Logs and Utilities namespaces. It checks an action's validity against MMValidityState.Invalid and compares the watchdog setting to WatchdogControl.Enabled. It selects a built-in server picture by testing MManagerServerPicture.MManagerServerPictureType.Number. The configuration types it depends on have moved on. MMServerConfiguration and the notifier configuration take a Log from ElneBex, and the new tests build actions with ActionValidity.Invalid. MMWatchdogService.Control is now a plain int that is compared with (int)MMWatchdogService.WatchdogControl.Off. None of the old names line up with that, so the file no longer compiles.

The path problem is separate but related. The result folder is CommonApplicationData plus "Crea\ZennoTo\result", and the folder used to check for the server configuration is CommonApplicationData plus "Crea\ZennoTo". MMServerConfiguration now defaults FolderPath to "Vendor\ZennoTo", and a comment there says it shares that folder with the other configuration. The notifier configuration moves to "Vendor\ZennoTo" too. If the manager keeps using "Crea", it reads and writes results in a different tree from where its settings live. I'll change both literals to "Vendor\ZennoTo". Probably the cleaner long-term move is to read the folder from the configuration object instead of repeating the string. For now I keep the literal so the change stays small and matches how the configuration classes themselves build it. One thing to check is whether anything migrates data that existing installations already have under the old folder.

For the imports, I replace ZennoTo.Logs with ElneBex and drop the Logs and Utilities usings. Before I remove them, I need to confirm nothing else in this file still uses a type from those namespaces.

The watchdog comparisons appear in two places: the plain tray status update and the status used when informing about monitoring. Both become Control == (int)MMWatchdogService.WatchdogControl.On. Because Control is an int, I need the cast. Whatever value is not On still maps to INITIALIZING, as before with Enabled. The SERVICE_STOP branch for a service that is not running stays as it is. The validity check becomes ActionValidity.Invalid and keeps its meaning: a matching action that is marked invalid returns false. The picture branch becomes PictureType.Selection, which is still the case where GetBitmapImageFromPictureNumber is called with PictureNumber. I need to confirm with the MManagerServerPicture definition that Selection really is the "pick by number" member and not the custom-file one. If I map it wrong, the code still compiles but shows the wrong image.

Other callers of the old enums and namespaces elsewhere in the project probably need the same treatment. I'll search for MMValidityState, WatchdogControl.Enabled, MManagerServerPictureType and "Crea\" and fix them in the same way.

On tests: the new configuration tests already pin the server settings round trip, including Control stored as Off and an action with ActionValidity.Invalid. What I'd want on top of that is a test showing that a watchdog Control equal to On yields the NORMAL tray status and Off yields INITIALIZING while the service runs. I'd also check that the result and data folders resolve under CommonApplicationData\Vendor\ZennoTo, the same folder MMServerConfiguration uses by default.